When the gear sheets are reloaded after a character's equipment changes, any slot that no longer holds an item keeps showing the old item's name, icon and slot label. This happens on the primary class gear sheet and the secondary class gear sheet. It also happens on the general gear sheet when an item becomes "none". The player then sees gear they no longer have. After a reload, each empty slot should go back to its original placeholder text, with no icon and no slot label.

In ClassGearSheet, the reload walks the equipment list and starts PrimEqData for each item, numbering slots from 1. The coroutine then writes the slot label, name text and texture for that one slot. Slots after the last item are never touched, so a shorter list leaves stale entries behind. The placeholder text is read from the TextMesh in setup and stored in prim1NameText through prim6NameText. Those fields are overwritten as items load, though, so I need to keep a copy of the starting values, one per slot, taken right after they are read.

I want to pull the per-slot writing that PrimEqData already does into a public ShowSlot(slot, eqSlot, eqText, texture). After the loop, I can then clear each remaining slot up to 6 with an empty label, its saved start text and a null texture. Reusing that one slot-write path avoids a second, parallel chain of if/else per slot. SecClassGearSheet needs the same treatment. GearSheet has fixed slots, so each "none" branch just resets the name to its start text and clears the texture, and melee needs a new else branch. The test should remove items so the lists get shorter, then check three things: slot 2 shows "-", slot 2 has a null icon, and the primary slot-2 label is empty. It should do the same for the general sheet's armor.